When the test harness builds the cast list, the invisible driver, commentator and shady character are created with no names. Anything in the test suites that displays, saves or looks up these characters sees blank names. Give each one a recognisable name, as the generated drivers already have.

In Program, the cast setup creates thePlayer, invisibleDriver, commentator and shady with default constructors. Only the fifty generated drivers get a firstName and lastName ("Driver", "Number" plus the index). The three special characters keep whatever defaults their types have, which are probably empty. Tests that run the full game, such as career save and load, walk the cast. Anything that keys on or prints a character's name then meets empty strings, or ends up with several characters sharing the same blank identity.

I will use object initialisers on the three constructions. The commentator gets "The"/"Commentator" and the shady character gets "Shady"/"Character". Each of the three, including the invisible driver, gets a fullNameHidden value such as "TheCommentator". I am not giving the invisible driver a first or last name. I will leave thePlayer alone, because the save test sets its lastName itself. I still need to check how fullNameHidden is used, and whether a constructor overwrites it. A test should confirm that these names are present after the harness starts and that they survive a save and reload.